When the ranking board shows a short page, it pads the list with placeholder rows up to ten. If a later page then has ten or more real rows, those earlier placeholders stay visible under the real entries. A full page should show no placeholders at all.

Right now the placeholder reset sits inside the `num < MINSHOWCOUNT` branch. Every entry of m_rankingItemNoneUiList is disabled only when the new list is short, and then the ones needed are re-enabled and numbered after the real rows. When num reaches MINSHOWCOUNT or more, the branch is skipped. Whatever placeholders an earlier short page enabled keep their state. So a page with one row followed by a page with ten leaves nine "RankingDialogItemForNone" rows active in the list.

The fix is to move the disabling loop out in front of the condition, so it runs on every refresh. Inside the branch, only the padding stays. I could add an else branch that also hides the placeholders, but hiding them unconditionally is simpler and can't drift out of sync with the padding path. The comment above the block needs updating to match. For the test, I'll show a one-row board and then a ten-row board, and assert that no active child of RankingList has a name starting with RankingDialogItemForNone.